The Yes/No confirmation prompts, such as stopping a running search or voiding the current record, pass a bare number to setRadMensajePregunta to pick their buttons. Nobody reading the code can tell that it means "Yes and No". The call should state that intent directly, so the prompts are easier to read and maintain. The dialogs must look and behave exactly as they do now.

In Mnu_Detener_Click and in the void handler, the prompt is built with setRadMensajePregunta(message, title, 6, 4, null). A Yes answer sets iBolDetener or starts the delete of the ENT_ttecnicos_remuneracion record. The 4 is probably the button set, and WinForms' MessageBoxButtons.YesNo has the value 4. Writing (int)MessageBoxButtons.YesNo therefore passes the same integer and changes no behaviour. I could add an overload of the helper that takes the enum, or a constant of my own. But the helper is called from many forms in Taller and Planillas, some with a trailing null and some without. Changing its signature would touch every caller and the helper too. A cast at each call site keeps the helper as it is. I leave the 6 alone because I am not sure what it selects, and it still needs a look.

Each file that gets the cast must be able to resolve MessageBoxButtons. That probably already works in these WinForms forms, but I should confirm it per file. The same edit goes into the other Taller and Planillas forms, including calls with and without the trailing null. A test should check three things. The prompt still offers Yes and No. iBolDetener becomes true only when the user answers Yes. Declining leaves the record and the grid untouched.